Two mining bugs with explosions need fixing and covering by tests. When a mine next to the digger blows up and the blast reaches the field the digger is in, the digger takes no damage. When dynamite blows fields and the player pauses, goes back to the city and loads the game, those fields are still explosions instead of empty ground. Blasts should hurt a digger caught in them, and blown fields should always end up empty, including after leaving and resuming the game, so explosions behave the same in live play and in saved state.

Two things in Field cause this. In finishPrevActiveState, the guard only lets types between MineralMine_0 and MineralMine_1, plus MineralDigging, through to the branches below it. Its own comment says the explosion branches run only if those types fall in the mine range. So an explosion state is never turned empty, and a reloaded game keeps whatever the save held. I mean to widen the guard to the explosion states, MineralGasExplosion through MineralExplosion, plus MineralDigging, so those branches clear them. I should still check that every explosion type the branches handle sits inside that range. The other cause is that nothing in a blown field touches the digger. Rather than have the blast code look up the player and subtract life, I plan to give Field its own explosion object whose trigger does the hurting. enableOrDisableField will switch it on for MineralExplosion and MineralExplosion2 and off for everything else. That keeps the damage tied to what the field shows, and it also covers fields blown by chained mines, not just the first one. The prefab needs that object wired up.

The first test drives out, notes the digger's column, digs down once, notes its activeLife, then puts MineralMine_0 one field to the side at depth -1. It waits up to 150 frames for the digger's own field to become MineralExplosion. It then lets two more frames pass so the trigger can fire, and asserts that life dropped.

The second test gives one dynamite to slot 1, digs down twice and uses it, and checks that field (x, -1) reads MineralExplosion. It then goes to the main menu through the pause screen, loads the game from the city, and asserts that the field is MineralEmpty. Both tests also assert that no exceptions were counted.